Two spots in the provider class use names that don't say what they hold. In the GetItem overload, the cache-behaviour parameter is called `nib`, and its XML doc uses that name too. In the XML-loading method, the XPath used to find the key is held in `codeTmp`. Rename both so the code and its documentation are easier to read and maintain. Behaviour must not change.

The GetItem overload that takes a key, a MITEBEX_CacheBehaviour and an identity names the cache behaviour `nib`. It forwards `nib`, along with DefaultItemEvaluator, to the fuller GetItem overload, and its param doc is tagged `nib` as well. The name is unclear and tells a reader nothing. I'll rename it `cacheBehaviour` and update the `<param name>` to match, so the generated docs and IntelliSense show a meaningful name. Any caller in C# that passes this argument by name (`nib:`) would stop compiling. That probably doesn't happen, but I should search the project before committing.

In the XML method, `codeTmp` holds the first non-empty value out of `codeXPath` and the fallback `//code/codeValue`. That value is then passed to SelectSingleNode to get the text that becomes `strKey`. Since it is the XPath used to pick the key, `keyXPath` describes it better than a "tmp" name. The comments around it already explain the fallback and the null return, so they can stay as they are. Both changes only rename things. The fallback order, the HasReadableContent check and the forwarding call all keep the same logic. No new test is needed beyond the existing suite compiling and passing. If I add anything, it would be a check that a document using the default `//code/codeValue` layout still resolves its key.